When a resource download finishes but yields no asset bundle, the loader logs a warning every frame and never gets past it. The request stays in the WWW dictionary indefinitely. Objects waiting on that resource are never told it is done, so callers hang waiting on them.

The wanted behaviour is for a failed load to be treated as finished. Waiting objects should receive a null result and be marked done, and the request should be cleaned up. Progress queries should not break once the request's loader has been released.

Right now, the update loop handles `req.IsLoaded && req.m_TaskDone == false` with `req.m_LoadObj.assetBundle == null` by logging a warning and calling `continue`. So the request is never added to `temp`, never disposed, and its `m_TaskList` is never serviced. The same warning repeats every frame. I could fix this by removing the entry silently, but then the waiting `XTGameObject`s would hang forever. Instead I'll reuse the existing `m_Objs` dispatch path. I build an `ObjectT` with `m_obj` null and `m_bNormal` false, holding a copy of the task list, so the normal dispatch loop sets `m_PerfabObj` to null, calls `ReplaceIns`, and marks each task `isDone`. After that I dispose the WWW, null out `m_LoadObj`, set `m_TaskDone`, clear the list, and queue the hash in `temp` for removal. I only add the `ObjectT` when there are tasks. `ReplaceIns` probably still needs a look to confirm it tolerates a null prefab.

Nulling `m_LoadObj` means the progress getter could dereference null if it finds the request, so it needs a null check on `m_LoadObj`. I'm also changing the dispatch loop to pop tasks from the front of the list instead of using foreach. That way a handler that modifies the list can't invalidate the enumerator, and each task is consumed exactly once. A test should check three things: a load with no bundle marks its waiting tasks done with a null prefab, the request leaves `m_WWWDic`, and progress queries don't throw afterwards.